The range normalisation in MainViewModel names the two dates `picked` and `returned`, which reads like a date-picker round trip rather than a From/To range. Rename them so the reversed-range swap is obvious at a glance. Behaviour must stay exactly the same.

When a mapping's settings are applied, RangeFrom and RangeTo are cut to their Date parts. If both are set and the From day comes after the To day, the two are swapped. The pattern variables for this are called `picked` and `returned`. Those names describe nothing in this code; they hint at something picked and later returned. Anyone reading the tuple swap has to work out which value is which. `start` and `end` match the existing comment about a reversed pair and the From/To property names.

This is a rename only. The strict greater-than comparison stays, so equal days are left alone, and a null on either side still skips the swap. The same clean-up of vague locals (`g`, `slash`, `t`) is happening elsewhere in the view model. I'll keep the comments as they are. Any existing test should still pass: a reversed pair comes out flipped, and an equal or ordered pair is left untouched.